On the Kentucky estate Schedule K-1 screen, three of the "other rental income" amounts (depreciation, depletion and amortization) do not show the override appearance when the user has overridden them, unlike the neighbouring fields. Users therefore cannot tell at a glance that those values were entered by hand. Separately, the screen can throw when it tries to focus the amended checkbox after loading if the form has already been closed during the load. Both should behave consistently and quietly.

The load path runs a long series of BraneNo.changeApprIfOverride calls against the ky_estate_frmsk1 table. Each call passes a column name, the record ID and the matching textbox, so an overridden value gets the override look. The passive group, meaning depreciation, depletion and amortization, is covered, and so is ky_schk1_oth_rental_inc. The three othrent columns that follow it are not. Their textboxes, txtKySchk1OthrentDepreciat, txtKySchk1OthrentDepletion and txtKySchk1OthrentAmortiz, probably already exist on the form, and they show no override state. The fix is to add three matching calls right after the oth_rental_inc call, in the same pattern. I should confirm that the column names ky_schk1_othrent_depreciat, _depletion and _amortiz match the table schema exactly, because a typo would likely just leave the field unmarked without any error.

The second issue comes after LoadStoredValues. The code focuses gbxKYK1.Controls["chkKySchk1AmendedInd"]. If the form gets disposed during loading, for example because the user closes it or something inside the load path closes it, that access can throw. I am guarding the focus call with !IsDisposed. I am not restructuring the load or catching exceptions broadly. This is the narrowest change that avoids touching a dead form. The existing comment about the string-based control lookup still applies, and I am leaving that lookup as it is.

A test should load a record with overrides set on each of the three othrent fields and check that they get the same appearance as ky_schk1_oth_rental_inc. It should also load a record without overrides and check the normal appearance. A second test should close or dispose the form during load and check that no exception escapes from the focus step.